When fader tables are saved to XML, the Bits and Gain values of each TableEntry are written in the machine's current culture. On systems that use a comma as the decimal separator, the saved files differ and may not load correctly elsewhere. The values should be written in a culture-independent format so saved files are portable.

The export loop goes through every entry of FaderTableArray[0].Table_10dBs up to getTableSize(). For each entry it writes a TableEntry element whose Bits and Gain children come from a plain ToString() on the array elements. That call uses the current thread culture. If Gain, and possibly Bits, is a floating-point type, a German or French locale writes something like "-10,5" instead of "-10.5". That ties the file to the locale of the machine that wrote it. Any reader that parses with the invariant culture, or runs under a different locale, will misread the values or throw.

The narrowest fix is to pass CultureInfo.InvariantCulture to both ToString calls. XmlConvert.ToString would work too, but its output format for doubles is different and would change what existing files look like. I need a using for System.Globalization if the file doesn't have one. Other ToString calls in the writer, and the matching parse code in the reader, probably need the same treatment, so I'll check those. A test should set a comma-decimal culture, save the file, and assert that the Gain text uses "." and round-trips.